Generated curve scripts break. The date variable declarations that per-curve function labels refer to never appear in the script output. Also, when weekends are included, the day offset is not applied to a caller-supplied fromDateTime. Each curve should carry its own correctly offset date.

In the loop that builds each curve function, funcName refers to the variable dateOfCurve plus funcKey inside the quoted header. GetDateScript is called for that index, but its return value is thrown away, so the "var dateOfCurve…" declaration never reaches sb. The generated script then refers to an undefined variable. The fix is to append the returned string to sb with AppendLine, just before the function content is generated. That way the declaration comes before its first use.

In GetDateScript's IncludeWeekend branch, the addDays offset sits inside the default argument of Parameters.getString. So the shift by days * -1 only happens when fromDateTime is missing. When a caller passes fromDateTime, every curve gets the same unshifted date. I'll build the default from today() alone, wrap the result in IDate.create, and apply addDays after that, so the offset holds in both cases. The else branch for non-weekend dates still needs a look for the same problem.

A test should check three things. First, the generated script declares dateOfCurve for each index. Second, with fromDateTime supplied and weekends included, the dates are offset relative to that parameter. Third, without fromDateTime, they are offset from today.